The connecting popup in the region-selection flow gets closed through a one-letter method, `g()`, whose purpose is unreadable at the call site. The popup dismissals should read clearly as closing the screen, matching how other popups across the screens code get closed, so the flow is easier to maintain.

Right now the connecting popup gets dismissed in two places by calling `g()` on it. The first is the update path, where a MenuBack press closes the popup, nulls `connectingPopup` and calls `H()` on the active screen. The second is `OnConnectingClosed`, which closes the popup, nulls the reference and opens the region menu. The name `g` says nothing about what it does, and the settings and graphics popups call the same thing in many other places. I'm giving the method a descriptive name, `ExitScreen`, and updating every caller. I'm not wrapping the old name, because a leftover alias would keep the unclear form around.

Behaviour has to stay exactly the same. The null check and the nulling of `connectingPopup` stay in place. That still matters because a back-press closing the popup is what makes `OnConnectingClosed` skip opening the region menu. The other cryptic members here, such as `A(...)` and `H()`, I'm leaving alone for now. All callers of the old name across the project still need a look so that nothing fails to build. A test should confirm that backing out of the connecting popup still never opens the region menu, and that a normal close still does.